In the update download routine, the SHA-256 check on the downloaded file sits inside a stray pair of braces that serves no purpose. This extra nesting makes the method harder to read. The check should read as ordinary steps of the try body. Behaviour must stay exactly the same: the same comparison, the same exception and message, and the same file cleanup on failure.

Right now, after copying the input stream into a newly created file at path, the method opens a bare block. Inside it, it trims manifest.Sha256 and hashes the file with SHA256 and ToHex. It then compares the two strings with OrdinalIgnoreCase and throws InvalidDataException on a mismatch, before returning path. The braces only limit the scope of expected and actual. Nothing later in the try body appears to need that limit, so I am removing the block and keeping the statements and the comment as they are, one level less indented.

Because the behaviour does not change, the existing catch still deletes the partial file and rethrows on any failure, including the integrity exception. The one thing to check is scoping. C# rejects a local in a nested scope that reuses a name from an enclosing scope. So I need to look through the rest of the method, including the catch and any lambdas, for another expected or actual that would now clash. After that, the build must pass. Existing tests should pin that a matching digest returns path, that an uppercase manifest digest still matches, and that a mismatch throws InvalidDataException and leaves no file behind.